The test host's touch command "presses" any object it finds by name, even one with no collider or a disabled one, so tests can tap things a real player could never hit. Also, after loading, the host advances only a single step. Touches should succeed only on objects that are really touchable, and startup should run long enough to settle.

Right now Touch looks the object up with GameObject.Find. It bails out only when the object is missing. If the object has no collider, it falls back to transform.position, projects that to the screen and presses the mouse there. So a test can "tap" a label, or a button whose collider is switched off. A real click would never reach those, so the test passes while the game would not respond. I'll make Touch refuse unless the target has a collider and collider.enabled is true. Then the collider's bounds center is always there to aim at, and the position fallback can go. The failure message should say "to touch" so a failure makes clear why it failed.

The startup in the same host calls Engine.Step() once after Application.LoadLevel(0). That probably isn't enough for the loading scene to hand over to the next one, so I'll use Engine.Run(0.1f). A test should check that touching a collider-less or disabled object returns the error and presses nothing, and that an enabled button still gets hit at its bounds center.